On the customer screen, the search on one tab ignores that tab's own company, department and person boxes. It filters by what is typed on the first tab instead, so searching on this tab gives wrong results. Each tab's search should use the text entered on that same tab.

The query builder in this method appends its company, department and person LIKE conditions from s_comp_nm1, s_dept_nm1 and s_user_nm1. Those are probably the first tab's boxes. The rest of this query already scopes branches through s_company2, per the nearby comment, so this tab's own set is the "2" controls. The query therefore mixes two tabs' inputs. Whatever the user types on this tab has no effect, and stale text left on the first tab silently narrows the results. The fix is to read s_comp_nm2, s_dept_nm2 and s_user_nm2 and keep the same quote-doubling and surrounding-wildcard form, so nothing else about the query changes.

The same copy-paste slip appears in another tab's query, which should use its "4" boxes. The "3"-box usage-customer query is being written alongside. Other tabs probably need a look for the same pattern. A test should open the form on this tab and put different text in the first tab's boxes and in this tab's boxes. It should then confirm that the grid follows this tab's filters only, and that blank boxes still match everything.